When I type a new size into the Properties palette for an object that has been rotated a quarter turn, nothing happens. The object keeps its old size and the change is silently dropped. The same probably applies to rotated text. Unrotated objects resize fine. Resizing should work for an object whatever its rotation, and a transform should only be refused when it would really flatten the object along some axis.

Today, after building the scaling matrix, both the node path and the text path (m and tm) accept the new transform only if each of the three diagonal entries [0,0], [1,1] and [2,2] is larger in magnitude than 0.00000000001. The comment says the aim is to skip a transform that would collapse an axis. Checking the diagonal only works when there is no rotation, though. For a quarter-turned object the linear part keeps its scale factors in the off-diagonal entries, so [0,0] and [1,1] are about zero. The guard then rejects a valid resize: the node is left unchanged and is not reported as changed.

I want a check that does not depend on rotation. I'll put it in one private static helper, so the node and text paths can't drift apart. The helper treats an axis as collapsed when any row or any column of the 3×3 part is entirely near zero. It keeps the same tolerance as the old check. This is cheaper than a determinant, and unlike a determinant it does not need its own scale-dependent threshold. It is weaker than a full rank test: a matrix whose rows are all nonzero but linearly dependent would still pass. That is acceptable for the rotation-times-scale matrices produced here. A test should rotate a rectangle by a quarter turn, type a width of 3 into the palette, and check that the transformed bounding box width equals the converted 3.